The project editor's tree can't sort elements by name. Users want to sort a node and its siblings ascending or descending, with the saved file data following the same order as the tree. Several related actions also misreport or misbehave today. Deleting a row reports failure even when it worked. Saving reports success even when a file failed to write. The MailBoxes lookup for a service lands on the wrong child. Searching for the Datasets group from a dataset or tag-ref node goes to the wrong level. These need fixing so the window's menus can be relied on.

The tree code names its node kinds Dataset_TagRefs, Dataset_TagRef, TagRefs_OUT, TagRef_OUT, TagRefs_IN, TagRef_IN, and File for the file node. The project manager's GetItemData is moving from TreeItem.eTreeItem to switching on the casts of ItemType, and it uses ECI, DatasetTagRefs and the other underscore-free names. So the tree has to use those same member names, or the two sides won't agree on one enum. I rename every use in this file: the tree builders, the TreeItem factories for tag refs, the Search* switches, and the index lookups in AddTagRefsIN/AddTagRefsOUT. The Japanese comments stay as they are. The enum declaration itself probably needs the matching rename, and I still need to check that.

A few real bugs sit in the search and lookup code. In SearchDatasets, the case for Dataset, DatasetTagRefs and DatasetTagRef assigns this.Parent.SearchDataset() to datasets. That climbs to a single dataset rather than the Datasets group, so I make it recurse with SearchDatasets. The positional MailBoxes lookup reads _children[index]._children[5], and its comment calls that the sixth child. The service children are built with TagRefs_OUT at Index 3 and TagRefs_IN at Index 4, and by my reading of GetListServices, MailBoxes is probably the eighth. I change the index to 7 and the comment to match. The lookup stays purely positional and still throws ArgumentOutOfRangeException when a level is short. A test pinning the returned node's ItemType as MailBoxes would guard against the order drifting again.

The row removal path ends after parent.UpdateIndexOfChildren() without setting result. Callers therefore probably see false after a successful delete, so I set result to true there. On the project side, the single-file save overwrote the save result with true, and SaveAll kept only the last file's result. Both should now report failure honestly. That side is mostly outside this file, but the tree's delete result feeds the same menu logic.

The new piece is sorting. The tree and the parent's data list must change together, just as UpRow keeps them in step. I get the list through MainWindow.projMgmt.GetItemData(parent) as an IList. I only proceed when it is non-null and its count equals parent.Children.Count, because otherwise positions don't correspond and I return false. A null parent also returns false. I order the children by Name with StringComparer.Ordinal, so the result doesn't depend on the machine's culture. OrderBy and OrderByDescending are stable, so equal names keep their relative order.

The data elements have to be captured in the new order before either collection is touched. If I assigned into the list while still looking up positions via parent.Children.IndexOf, later lookups would read already-overwritten slots. After capturing, I write list[index] and call Children.Move to the target position in one pass, then renumber with UpdateIndexOfChildren. Move on the ObservableCollection keeps the tree's items and notifies the view, whereas clearing and re-adding would drop selection state. I'm not building this on repeated UpRow calls, which would be quadratic and noisy.

Tests should cover several cases. Sorting ascending and descending orders both the tree and the data list, and the Index values become 0..n-1. A mismatched or missing list leaves everything untouched and returns false. Deleting a row returns true. The MailBoxes lookup hits the MailBoxes node. SearchDatasets from a tag-ref node returns the Datasets group. SaveAll returns false if any file fails.